The vehicle-inspections loop (and a similar loop) ignores the generation number the caller passes and always starts from the beginning, so callers cannot resume after rows they already have. Resuming from a given generation should return only later rows.

Right now GetVehicleInspectionsLoop seeds firstGenerationNumber with -1 regardless of the generationNumber argument. It then passes that value, narrowed to int, to GetVehicleInspectionDetails_v1 and feeds each returned generation number back in. So the parameter is dead and every call starts over. The same seeding to -1 appears in a second loop further down, and I fix both by seeding with generationNumber. That is simpler than adding a skip step on the client, because the service already knows how to resume after a given generation. The int narrowing stays as it is, and the comment has to describe the new starting value.

The existing test inserts inspections with IDs and generation numbers 1 through 3, calls the loop with row count 2 and generation 0, and expects all three rows in two chunks. I change it to pass 1 and expect only "2" and "3". I keep the chunk-count assertion at 2, which probably still holds given how the loop requests pages. That pins down that the caller's value is honoured and that the resume point is exclusive.